The syntax node interface is too thin to work with. Code that walks the tree or feeds tokens cannot reach a node's parent, its tokens, its children, its offsets or the token that represents it. The node types also lack assignment, factor and switch. Both gaps need filling so a shared base class can drive nodes through the interface.

Today ISyntaxNode exposes Type, the prepare hooks and GetNodeBeforeOffset, but nothing structural. A common node base that links nodes into a tree and records spans has nothing to implement against, so callers would have to cast down to concrete classes. I want the interface itself to carry ParentNode (settable, so a node can be re-parented), read-only Tokens and ChildNodes collections, settable StartOffset and EndOffset, and a read-only NodeToken of type TokenNode that stands in for the node inside its parent's token stream. I'll document that EndOffset stays 0 while the node is still open, because consumers must not read 0 as an empty span.

For NodeType I need Assignment, Factor and Switch. Inserting them in alphabetical order would renumber the implicit values that the comment describes, and anything that stored those numbers would break. So I append them at the end and leave a comment saying why. A test should check that the existing members keep their values and that a base-class node reports an EndOffset of 0 until it is closed.